The folder tests carry their own private helper that puts addresses and then names on the clipboard and pastes them into Form2. Other Form2 test classes need the same setup. It should be available from the shared Ui test module so those tests can reuse it rather than copy it.

Today FolderTests has a private Shared Fill that copies the addresses to the clipboard, clicks Form2's Button1, copies the names, and clicks Button2. The shared Ui module already holds the common Form2 test helpers: OpenForm2, Column, Run, Pick, Answer and Folder. Any other test class that wants Form2's grid filled the way a user would fill it has to repeat those four lines. I'm moving Fill into Ui unchanged, as a plain module Sub that takes the form and the two newline-separated strings. The order stays the same: Button1 for addresses first, then Button2 for names. The names paste probably lines up against rows the address paste has already created.

FolderTests then drops its copy and calls Ui.Fill in both places, RenamesByAddressAndReportsUnfound and the server download test. Other classes may still keep their own copies, and I should look for those. No behaviour changes, so the existing tests passing as before is what matters. A check that Ui.Column returns the pasted addresses and names would pin down the helper itself.